The accounts-receivable balance sync fails or corrupts data when one batch holds several balances for the same document, or holds balances whose account, third party or branch is not in the ERP. Duplicate documents are created for a single tipo/numero pair, and rows that point to missing master data are still saved. Each document should be created once, and orphaned balances should be skipped, the same way balances without a matching document already are.

Today the first pass over accountReceivableBalances creates a new documento whenever the tipo/numero pair is not in documentosYaExistentes. That set reflects what already exists, not what this run has queued. So two balances in the same batch that share a document each trigger an insert. I want to track the pairs created in this run and skip the creation when a pair is already there. Folding a HashSet Add into the condition keeps the existing tipo-plus-numero matching rule and gives me the check-and-record in one step. It also means I don't have to re-query the context or refresh documentosYaExistentes.

In the second pass, balances with no docRelacion are already skipped with continue and left out of the counts. I'll extend that guard. A balance is skipped if its cuentaid is not in cuentaIdsYaExistentes or its terceroID is not in terceroIdsYaExistentes. A branch counts as missing only when sucursalID is non-empty and absent from sucursalIdsYaExistentes, because an empty branch is allowed. I still need to confirm those id sets are built earlier in the method and hold the right key types. Tests should check that two balances for one tipo/numero produce one document, and that the same numero with different tipo produces two. They should also check that unknown account, tercero or branch ids are neither saved nor counted, while an empty sucursalID still saves.